The web services project no longer compiles against the current Cytenor data library. The query-builder calls in this file filter with an equality operator named `EqualTo`, which the library's `QueryBuilder.RelOps` probably does not provide. Elsewhere in the project the same operator appears as `Equal` or `Eq`. Transactional code also reaches the active connection through a `get_ActiveConnection(...)` accessor that the library apparently does not expose in that form. The file should build again with the same runtime behaviour: the same equality filters, and the same 120-second command timeout on the transaction's connection. This matters because the whole service fails to build until it does.

Today the file builds three filters with `QueryBuilder.RelOps.EqualTo`. One filters `gt_movbods` by `no_doc`; the other two filter `T_CONFIG` and `T_PRINT_FORMAT` by `SYSTEM_COMPANY_ID`. Two transactional methods begin a transaction through `Transaction.Begin()` and then set `CommandTimeout = 120` on a command created from `get_ActiveConnection(strTrans)`. That call form is how a parameterized property or indexer looks when it is called as a plain method. The C# compiler probably rejects it against the library as it now stands. `EqualTo` is likewise an enum member name that the library's `RelOps` probably does not define, so both forms are probably compile errors.

Other files in the project are being fixed for the same reasons. Some use `RelOps.Equal`, some `RelOps.Eq`, and all of them converge on `RelOps.Equals`. Wherever `get_ActiveConnection(id)` appears it becomes the indexer on the DBManager. I'll follow that pattern here, so `EqualTo` becomes `Equals` and `get_ActiveConnection(strTrans)` becomes `((Cytenor.Data.DBManager)DBManager)[strTrans]`. I could add shims or extension methods that keep the old names, but that hides the mismatch, and the rest of the codebase is moving to the library's own spellings. The cast to `Cytenor.Data.DBManager` stays because the indexer lives on that concrete type.

One edge case: `Equals` as an enum member name sits beside `object.Equals`. Qualified as `QueryBuilder.RelOps.Equals` and passed as an argument, it should resolve to the enum value. I still need to check that the library really declares it, and that no `Where` overload takes a method group in that position. The timeout line has a separate oddity. It creates a fresh command and sets its timeout, then discards it, so it probably has no effect on later commands. I'm keeping the behaviour exactly as it is and only fixing how the connection is reached. The other edits in the project also drop unused `using` directives, such as `Cytenor.Security` and `Cytenor.Invoicing.Common`, and change a base class reference in another file. Those don't touch this file, but the remaining unshown files probably need the same sweep for `EqualTo`, `Equal`, `Eq` and `get_ActiveConnection`.

A test should confirm that the project builds. It should also check that `GetQueryString()` for the `T_CONFIG` and `T_PRINT_FORMAT` queries still produces an equality predicate on `SYSTEM_COMPANY_ID` with the given company id. The `gt_movbods` query should still filter on `no_doc` with the requisition number. Within a transaction, the indexer should return the same connection the transaction uses.